When several urchins are on the board and one finishes its countdown, refusing to pay should blow up that urchin. Today the wrong one can explode, for example another urchin that is still counting down. The task controller also never records that the level was lost when the loss window appears. Both should behave correctly.

In the FieldController scan, every echinus fish calls DecreaseEchinus. The result is OR-ed into isEchinusExplodes, but explodeCoords and echinusToExplode are overwritten for every echinus, whether or not it hit zero. So the last echinus scanned is picked, even one with a countdown left. I'll set the flag, coords and target only inside a branch on DecreaseEchinus returning true. I keep the 8×8 scan order, so when several urchins reach zero together the last one scanned still wins. The (3,3) placeholder is still never used when none tick down. Every echinus still ticks and is still added to echinuses. Separately, TaskController's loss branch calls ShowLooseWindow without setting _isLoose, so I set it there.

The existing test only checks that the loss window appears. I'll add a second urchin at (7,7) with state 5, after (0,6) with state 1, so (7,7) is scanned later. After refusing, the test should assert that (0,6)'s main sprite is inactive, (7,7)'s is still active, and GetIsLooseState is true.